Gradient stops with stop-color set to currentColor come out wrong today. Per SVG, currentColor should take the stop's own color property, or the nearest ancestor's, and fall back to black if there is none. This affects both resolved gradients and gradient strokes in drawings.

In Color, stop-color is taken from the stop's style declaration first and its attribute second, and "inherit" walks up to the ancestors' stop-color. StopPaint resolves the literal "currentColor" only against the parents' stop-color. That is the actual gap: currentColor refers to the color property, not to stop-color. So after the inherit handling I walk from the stop itself up through its parents. At each node I read "color" with the usual precedence, where the style declaration beats the attribute. The walk stops once the text is no longer currentColor. A node without color keeps the text and moves on. If no node supplies one, text stays currentColor, and the existing fallback presumably turns that into black, though that still needs a look.

The two drawing paths parse stop-color themselves. Color therefore has to become internal, so they can replace a CurrentColor paint with the result of calling it. StopPaint's comment and loop should also start at the stop and read color. Tests should pin down two cases: color given as an attribute on the parent gradient, and color given in the stop's own style. They should also check that a gradient stroke picks up the color.